The helper that builds a Roslyn compilation for course code is misleadingly named and documented. It is called as if it compiles to a file, but it only builds a compilation object. Its parameter is described as an output path when it is really the assembly name. The entry-assembly variable is also cryptically named. Separately, the in-memory `CompileSource` overload force-loads every system reference DLL into the default load context, not just the dependent libraries that workaround exists for. I want the naming and docs to say what the code does, and the force-load limited to `libs`.

Both `CompileSource` overloads delegate to a private helper, `Compile2File`. That helper parses the source, collects metadata references from `libs`, `refs` and the entry assembly's referenced assemblies, and returns a `CSharpCompilation`. It never writes anything; the file overload emits to a path and the byte-array overload emits into a `MemoryStream`. So the name suggests file output that the helper does not do. Its `targetAssembly` parameter is documented as a path to the output, yet it only ever receives a file name without extension or the literal "Dummy", and it is passed straight to `CSharpCompilation.Create` as the assembly name. The local `ea` holding `Assembly.GetEntryAssembly()` is just terse.

I'm renaming the helper to describe what it returns and calling the parameter `assemblyName`, with a doc comment that matches. I'll rename `ea` to `entryAssembly`. Because the helper is private, the only callers to update are the two `CompileSource` overloads. The public signatures stay as they are, so nothing outside this class should need to change, though a quick search for the old name is cheap. In the same pass I'm tidying small things elsewhere: an unused `ValidateXml` instance, the `a` parameter on the `GetQuestion` overrides becoming `registerAnswer`, `xx` becoming `answer`, and a declaration and assignment merged into one line.

The real behaviour change is in the byte-array overload. Its workaround, which cites a Stack Overflow question about a Roslyn security exception, loops over both `libs` and `refs` and calls `AssemblyLoadContext.Default.LoadFromAssemblyPath` on each. The point of the hack is to make the dependent course DLLs loadable when the emitted assembly runs. The `refs` are documented as system DLLs, which the runtime already resolves on its own, so loading them again by path is probably redundant. It could also cause trouble if a path points at a reference-only assembly or at a different copy than the one already loaded. I'm keeping the loop over `libs` and dropping the one over `refs`. I'm not removing the hack entirely, because the reason for it still applies to `libs`.

There are a few edge cases. An empty `libs` array means the loop simply does nothing. `refs` still feed `MetadataReference.CreateFromFile` in the helper, so compilation against system DLLs is unaffected; only their runtime force-load goes away. The null check on the entry assembly stays, just under the new name.

For tests, I'd check that the byte-array overload compiles a snippet that uses a type from a `libs` DLL and that the resulting bytes load and run. I'd also check that passing `refs` with system DLLs still yields no compiler errors. For the file overload, a test should confirm the emitted assembly's name comes from the target file name without its extension.